The player info screen builds its "Classic matches won" and "Challenge mode won" lines with percentage arithmetic that casts both operands to float. Only one cast is needed, so the expressions are longer and harder to read than they should be. This belongs to a wider readability tidy-up of the controller code. The wanted outcome is simpler expressions that still produce exactly the same text and percentages the player sees today.

In the info controller, des0 and des1 compute a win percentage by dividing a float-cast numerator by a float-cast denominator, multiplying by 100f and formatting with "00". For des0 that is DuiZhanWinNum over DuiZhanNum, guarded so a zero DuiZhanNum yields 0f. For des1 it is CurrentMaxLevel over mapList.Count. In C#, once the left operand is a float, an int divisor is promoted to float implicitly. The cast on the divisor therefore does nothing, and I can drop it without changing the result. The numerator cast has to stay: removing it would turn the expression into integer division and truncate the percentage to 0 in most cases. That is why I keep the cast on the left instead of moving it or dropping both.

The des0 zero guard stays as it is, so an empty match history still shows 0. Float division in des1 keeps its current behaviour for every input, including an empty mapList. Whether that case needs its own guard deserves a separate look, but it is outside this cleanup. The same readability pass also inlines single-use locals in the weapon purchase and menu controllers. Those edits need no other changes. A test should check that the formatted strings are identical for representative values, for example 3 of 4 giving "75", and that a zero DuiZhanNum still gives "00".